In DodajRozliczoneGotowka, the end of the date range is held in a local variable named `doo`. That name is unclear next to `od` and the `DataDo` property, and it makes the method harder to read. Please give the end-of-range variable a clear name that matches the `DataDo` convention. Behaviour must stay exactly the same: the same range, the same confirmation prompt and the same filtering of cash documents.

DodajRozliczoneGotowka builds a date range in two local variables, `od` and `doo`. If UseDateRange is set and both DataOd and DataDo have values, they take the dates of those values. Otherwise `od` is the first day of the current month, and the end is `od.AddMonths(1).AddDays(-1)`, the month's last day. The end value appears five times: it is declared in the multi-variable declaration `DateTime od, doo;` alongside `od`, assigned in both branches, passed into the string.Format for DokumentKasowyCollection_PytanieWpisyKP, and compared inclusively with `<=` in the Where over DataWystawienia.Date. The name `doo` reads like a typo and hides that it mirrors the `DataDo` property.

I'll rename it to `dataDo`. Because it is a local, the lowercase first letter keeps it distinct from the `DataDo` property. I'll update every use inside the method and touch nothing else. A longer name such as `dataKoncowa` would drift from the From/To naming the view model already uses. The comparisons, the inclusive bound, the format argument order and the fallback month logic all stay the same, so the change carries no behavioural risk. Still, I need to check that no other `dataDo` exists in the scope, such as a lambda parameter or another local, that could shadow or clash with it. An existing test of the prompt text or of which documents are selected for a given range should pass unchanged.